When a broker-shown alert box is closed by something other than its own OK button, for example by switching tabs in the bottom menu, the message box broker never learns it has closed. Every later box then stays hidden. Any way a box goes away should let the next queued box appear.

Today alertWin's TouchedOK destroys the game object and, when from_broker is set, calls MessageBoxBroker's SetMessageBoxClosed before acting on get_type. That notification only happens on the button path. If another window, such as a bottom-menu tab, destroys the panel, TouchedOK never runs. The broker then still believes a box is open and holds back every later one. System_Confirm has the same flaw in Answer. I could chase each caller that closes boxes, but that path is open-ended. Moving the notification into OnDestroy covers every exit, because Unity calls it however the object is destroyed.

In alertWin I drop the call from TouchedOK and add an OnDestroy guarded by from_broker. I make the matching move in System_Confirm, where Answer keeps its SendMessage. The button path still notifies exactly once. Destroy is deferred to the end of the frame, so OnDestroy probably fires after the switch on get_type has run. A scene load or quit likely also triggers it, and the broker call there still needs a check that it is harmless. A test should show an alert, tap a tab in main_bottom, assert the panel is gone, then show a second alert and confirm it appears.